In the tenor import window, the grid lists each tower whose Dove tenor differs from the database, along with the old and new tenor. Today there is no quick way to look at one of those towers' bells before accepting the import. Double-clicking a listed row should open that tower in the bell renaming window. That lets the user inspect or fix the tower's bells first, and confirm the tenor change is right, without leaving the import screen.

The tenor import form fills its DataGridView ("dataGridView") with one row per tower whose tenor differs. Column 0 holds the tower id and column 1 holds a description such as "St Mary, Town: 12-0-0 F to 12-3-0 E". Nothing probably happens on a cell double-click yet. I want to handle the grid's cell double-click so it takes the tower id from the clicked row and opens RenameBellsUI for that tower. A button would also work, but a double-click on the row is what other lists in the app likely do, and it keeps the import flow unchanged. I will check how RenameBellsUI is normally opened (owner, modal or not, tower id argument) and reuse that same path. A double-click on the header row (index -1) must be ignored, and I need to confirm the row still maps to its tower id if the grid has been sorted.

For the test, I will extend the existing tenor import test rather than write a new one. After asserting the grid contents, I start a WinForms timer that waits for a visible RenameBellsUI, records its Text and closes it. I then invoke the grid's protected OnCellDoubleClick through reflection for cell (1, 0) and assert a window appeared. Then the existing import click and update checks run unchanged, which shows that opening the rename window doesn't disturb the import. The test's name is updated to say it opens a tower.